The run-space context keeps its stock quant pool in a field named `stateRunner` and exposes it through `GetStateRunner()`. That name says nothing about what the object is, and it misleads anyone reading call sites such as `CreateQuant`. The field and accessor should be named after the pool, with no change in behaviour.

Right now the context has a readonly field `stateRunner` of type `StockQuantPool`. The constructor builds it from `modelObject.aZ()`, and the internal accessor `GetStateRunner()` returns it. Callers like `CreateQuant` in the storage code read `GetRunSpaceContext().GetStateRunner().Acquire(this, stockType)`, which looks like it runs some state machine when it actually draws a quant from a pool. The neighbouring members already follow the pool pattern, for example `linkDirectionTracerPool`, so this one stands out. Nearby fields like `stateLogger`, `stateCounter` and `stateCache` probably have the same problem, but I'm leaving them for separate passes.

I'll rename the field to `stockQuantPool` and the accessor to `GetStockQuantPool()`, then update every caller. `CreateQuant` is one of them, and I still need to search for others. Since the accessor is internal, only callers inside the same assembly are affected. I'm not adding an obsolete forwarding alias, because nothing outside the assembly can reach the old name. Construction and `Acquire` calls stay as they are, so no new test is needed. A clean build plus the existing quant-creation tests should confirm nothing changed.